The parental age gate in front of the privacy policy can open the link twice. A second tap on the correct answer, landing while the popup is still closing, opens the URL again. The gate should act on one correct answer only, so parents do not get duplicate browser launches.

Today the test answers the gate with a higher-level "answer" command, so it never taps the actual button. That hides what a real user can do, which is to tap the correct choice again while the popup is closing. Probably the popup's answer handler stays live until the object is destroyed, so each tap calls the URL opener. The fix should be in AgeGatePopupView or the handler that calls EngineHost to open the URL. Once a correct answer is accepted, it should ignore further input. Another option is to just disable the button, but a guard in the handler probably also covers the other choices. Whether a wrong tap during closing matters still needs a look.

The test has to drive the real button. I find the Text child whose text equals AgeGateChoice(true), take its parent's name and press it. Then I check that "privacy-policy" was opened. After that I reset EngineHost.LastOpenedURL to null, press the same button again and assert it stays null. That pins down that exactly one open happens per gate.